In the RTK service selection code in the dialogs, the local holding the chosen service entry is called `text`, which says nothing about what it holds. It is passed to ShowRTKConfig as the service name. Give it a descriptive name so the handler reads clearly and matches the naming cleanup in the other dialog handlers.

In the selection branch taken when `services.Count < 8`, the code reads `services[position]` into a local named `text`. It appends that local to the `additionalconfigparam` string to build `rtkPrompt`. If `solvarix.GNSSUnit` is not null, it passes the same local to `ShowRTKConfig` along with `GPS_CorrectionMode.none` and the prompt. The name `text` hides that this is the service name. Next to `rtkPrompt`, which is also text, the two are easy to mix up, and the mode 1 comment about matching on the prompt text adds to the confusion.

I rename the local to `serviceName`. It is purely a rename: the same value goes into the same two places, and the null check and the branch condition stay as they are. Renaming only inside this branch keeps the scope small. The width, height and rotation handlers elsewhere get the same kind of rename, with `text` becoming `cleanedText`, so the naming stays consistent. Behaviour does not change, so no new test is needed. It is enough that the existing behaviour still builds and runs as before.